The page-level tests reach forms by typing their addresses and posting with an anti-forgery token taken from another page. They never check that a page links to the next one, cannot send a file such as a CSV import, and can send what a browser would not. They pick up hidden row templates as real fields, and they may match a search form whose action looks alike. I want the test browser to move through the site as a user does: follow the links a page offers, and submit its real post forms, including forms with a file field.

Today Browser gives a signed-in client three things: Page, which fetches a URL and asserts OK; Token, which reads the anti-forgery value; and Submit. Submit finds the first form whose action contains the given text and collects its inputs, checked boxes, selected options and text areas. It then swaps in the caller's values and posts them URL-encoded to the decoded action. The web UI tests use a separate PageBrowser that repeats Page and Token and posts hard-coded URLs with a token from some other page. So a missing "Create" link, or a form reached only from a set's credentials list, goes unnoticed.

To make those tests walk the site, Browser needs a way to follow links. I'll add Link(pageUrl, href). It fetches the page and finds the first anchor whose href starts with the given prefix. It asserts the anchor is there, with a message naming both, and returns the HTML-decoded address. Matching on a prefix is better than an exact URL, because links like the set's credentials list carry a query string ("?productionSet=") with an id the test only partly knows. The result is passed straight to Submit as the page to read.

Two faults in the form matcher show up once real pages are used. First, list pages may carry a filter or search form whose action contains the same path. Because it is the first match, Submit would post to it. I'll exclude forms with method="get" in the opening tag. The check is a literal lowercase match, so a form written with a different case would still be picked. That is acceptable for our own views, but worth knowing. Second, pages that add rows on the client, such as a set's notifications, keep a blank row inside a template element. A browser never sends those fields, but the regex does. I'll strip template elements from the form body before scanning tags.

File upload needs multipart rather than URL-encoded content. Rather than copy the scanning code, I'll pull it into a private Form that returns the decoded action URL and the field list. Submit posts those fields as before. SubmitFile builds a MultipartFormDataContent with the file under its field name and filename, then adds each field as string content. While extracting the logic, I'll also change how the given values are applied. The old loop removed a name and then appended, value by value. The later of two entries with the same name would therefore wipe the earlier. Now I remove every given name first, then add all the given values, so repeats add up instead of replacing.

Elsewhere, PageBrowser should derive from Browser and lose its own Client, Page and Token. It keeps only the posts that send what a page does not offer, such as stale forms or invalid option values. CreateSet and the credential-creation test then go through Link and Submit from the index and details pages. The import path will probably get a test through SubmitFile, so the controller's handling of a bad upload needs a look. Today it catches only InvalidDataException, and a broader catch may be needed for the warning toast to appear.

Tests should pin down a few things. A set is created by following the Create link from the set list, and a credential created from the set's credentials list belongs to that set with its template. Posting a form on a page that also has a GET search form must reach the post action. Template rows must not be sent as fields. An uploaded file must arrive with the other fields and the token.